A landmark made with a name, latitude, longitude and colour keeps none of them. Its constructor ignores every argument, so Name, Lat, Lon and Color come back empty or zero. Any landmark is also editable in place through public setters. Asking a landmark for its row in the landmark grid throws instead of returning the cells. Landmarks should hold what they were created with. They should report a sensible colour index and whether they are empty. They should produce their grid row (type, name, formatted latitude and longitude, colour) and show their name in lists. Marks cannot appear on the map or in the grid until this works.

Today LandMark is an empty shell. The constructor takes lmName, lat, lon and color but its body is empty, so nothing is stored. Every property is an auto-property with a public setter: Color, ColorIx, IsEmpty, Lat, Lon and Name. That means ColorIx and IsEmpty are stored values that nothing keeps in step with the rest. ToArray returns a bare object and throws NotImplementedException. The interface is moving to object[] for ToArray, so the class has to follow it in any case.

I want the constructor to be the only place a mark gets its values. I'll assign all four there and make the setters private. An edit then means building a new mark, which matches how I want edits handled. I'll turn ColorIx and IsEmpty into derived getters rather than keep them as fields someone must remember to update. ColorIx is the position of Color in LandMarks.Colors, clamped to 0 when the name is missing, since IndexOf returns -1. IsEmpty is true when the name is null or empty or either coordinate is NaN. That lets a caller mark an unknown position with NaN. The path and image classes take the same approach for ColorIx, which keeps the three consistent.

ToArray returns the grid row: the literal "Mark", the name, the latitude and longitude run through TtMath.FormatLatitude and FormatLongitude, then the colour name. The path uses "Path" in the same slot, so the first cell tells the rows apart. I'll also override ToString to return Name, so list boxes show the mark's name and not the type name. The unused using directives go away. I should check that no caller still assigns to these properties or treats ToArray's result as a single object. Such callers would stop compiling and need to build a new LandMark instead.

Tests should cover these points. A constructed mark returns exactly the name, lat, lon and colour it was given. ColorIx matches the colour's index in LandMarks.Colors and is 0 for an unknown colour or a null one. IsEmpty is true for an empty name and for NaN in either coordinate, and false otherwise. ToArray has five cells starting with "Mark", with the coordinates formatted by TtMath. ToString equals Name.